Today a button's controller image only appears when a real controller is connected or the build is console-only. While developing or testing on a touch device, I want a debug display setting that forces the controller image on. That way controller-style prompts can be checked without plugging in hardware.

In CheckActivity, when isControllerImage is set and the image is not yet shown, it is enabled only if ControlFreak.GetControllerConnection() returns true or ControllerManager.Instance.consoleOnlyNoTouch is set. Otherwise the touch image wins. There is no way to preview the controller presentation on a touch-only machine. The simplest fix is one more condition in that same OR, using a controllerDisplayForDebug flag. Whether that flag already exists as a field on this component or elsewhere still needs a look. If it is missing, it has to be declared, probably as a serialized bool so it can be toggled in the inspector. I also update the summary comment to mention the debug display.

The touch image uses the opposite case. Its branch probably also needs to treat the debug flag as "controller present", so both images don't show at once. I'll check that path. I also need to check whether the hide path (when _isShown is true) has its own condition that would hide the image again right after showing it while the flag is on. A test should set the flag with no controller connected and assert the controller image is enabled and interactable. It should also assert that with the flag off, behaviour is unchanged.